The world-map expedition button is built into a local variable named `robBtn`, which suggests robbing when the button launches a "Поход" (expedition). The construction-site lookup has the same kind of problem with `submitId`. Rename these so readers are not misled about what the code does, with no change in behaviour.

In the node row I build a button named `WorldExpedition{node.Id}` labelled "Поход". Its click queues `QueueLaunchExpedition(world, node.Id)`. Its colour and `interactable` state come from `CanLaunchWorldExpedition(world) && canAfford`. The local holding it is called `robBtn`, which is probably left over from an earlier concept of the action. It points readers toward raiding logic that does not exist here. Renaming it to `expeditionBtn` makes the name match the button's id, label and callback. I am only changing the name, not the condition. The launch-reason text, shown when the launch is blocked, the node can be attacked and the reason is non-empty, is left as it is.

The variable is local, so the rename touches only its declaration and the `interactable` assignment. Nothing outside this method depends on the name. In the resource-lookup code elsewhere I am also renaming `submitId` to `constructionSiteId`, because it holds the first `BuildingKind.ConstructionSite` id. Since behaviour is unchanged, the existing tests should keep passing. No new test is needed beyond confirming that the button's interactable state still follows affordability.